The module status names disagree across the modularity code. The manager checks for a "Started" state, while the module host moves through Available, Running, Unloading and Unloaded, and the comments speak of Uninitialized. Readers and callers cannot tell which states are the same state. I want one consistent lifecycle vocabulary that every component uses, so that status checks in the manager match what the host actually sets.

Today the manager compares `ModuleStatus.Started` in four places. It uses it when disposing the stack of started modules, in the single-module `Stop` path (which honours the `CanStop` veto unless `checkCanStop` is false), in the loop that stops every non-OnDemand module unconditionally, and in the `Where` filter that seeds `this.process` before the first leaves are released under the lock. The host, meanwhile, reports `IsActive` from `Running`. These two names refer to the same state, and that is the source of the confusion. The host is moving to Uninitialized, Active, Disposing and Disposed, so "Started" in the manager has to become `Active`. Otherwise it stops compiling, or it checks a state the host never reaches. I am renaming instead of adding an alias. An alias would keep two names for one state, which is exactly the problem.

The logic stays the same: the same conditions, with only the member name changed. The nearby comments still say "Started" and "Running". Those probably need rewording as well. I also need to check whether any code or stored data relies on the enum's names or numeric values, for example serialized status or message formatting with `Messages.InvalidModuleStatus`. Tests should pin down four things: stopping an `Active` module disposes it and its dependents, a veto still throws and leaves everything running, the stop-all pass leaves OnDemand modules running, and processing picks up exactly the non-OnDemand `Active` hosts.